When time is stopped (time scale 0), the HUD's auto-flash and the FPS counter both misbehave. The flash should still come and ease back in real time, and the FPS readout should stay correct after time runs again, not be spoiled by the frames counted while stopped.

Today `Flasher` counts down `timeToShake` with `Time.deltaTime/Time.timeScale` and builds its easing step `incr` the same way. At a time scale of 0, `deltaTime` is also 0, so both become 0/0. That is NaN, which poisons the countdown and the lerped `localScale`. `HUDFPS` adds `Time.timeScale/Time.deltaTime` into `accum`, which also becomes NaN when stopped. The average is then wrong for the whole interval after time resumes. Dividing by `timeScale` was a trick to get real time. `Time.unscaledDeltaTime` gives real time directly, and it stays well-defined at zero. I prefer it over adding a `timeScale > 0f` guard like the one in the slow-motion ramp, because a guard would freeze the flash while stopped.

In the rules test I will set `timeScale` to 0 and turn on `autoShake`. After one step the scale should be 1.3, and after 0.9 s it should be back near 1. I will then restore the time scale, wait 0.6 s, and expect "60 FPS". The longer run probably risks the ship dying, so I will set `mc.neverDie` first.